Scanner configuration can arrive on any thread, but `Config` writes the pending settings and the first-settings flag straight from the calling thread while the state machine reads them on its scheduler. That is a race. Separately, if the scanner finishes initializing after it has been torn down, it stays initialized with nothing to drive it. Configuration should land on the scanner's own scheduler, and a late initialization should not leave the scanner holding resources.

Right now `Config` sets `_firstSettingsHit`, then picks the settings and sets `PendingScannerSettings` directly on the calling thread. Everything else that touches those fields probably runs through `TaskScheduler`, so a caller on another thread can interleave with a state pass. I'll keep `PickScannerSettings` on the caller's thread, since it only reads the given list. Then I'll post the two assignments through `TaskSchedulerPost.Post` so they run in order with the rest of the state work. If `TaskScheduler` is null there is nothing to post to, so I'll assign inline and return, which is the current behaviour.

The other gap is in the success path of initialization. If the scheduler has gone null by the time init succeeds, probably because the scanner was shut down meanwhile, nothing will ever call `UpdateState` usefully. So in that case I'll call `UninitializeScanner`, clear `AndroidContext`, set the state back to Uninitialized, and return. Tests should check three things. A `Config` call from another thread takes effect only on the scheduler. A null scheduler still applies the settings immediately. A successful init after teardown ends in Uninitialized with the context cleared.